The video playback page sometimes ends the response early: when the site is closed, the video has expired, the video is fully blocked, or the video is members-only and the visitor has no session. Each of these early stops leaves the open database reader behind. The page should release the reader on every one of these paths, so connections are not held or leaked under load.

The page reads site settings and then video details through a data reader, `dr`. Several checks write a message and call `Response.End()` while that reader is still open: `WebState` equal to "False", an expired `VideoDate` plus `VideoDays`, `VideoState` equal to "3", and the members-only case with no `Perid` or `Traid` in the session. `Response.End()` aborts the thread, so any close placed later in the method never runs. The reader, and probably its connection, stays open until garbage collection.

The smallest fix is to call `dr.Close()` just before each `Response.End()`. Wrapping everything in try/finally or `using` would also work, but the thread abort from `Response.End()` interacts awkwardly with those, and a restructure touches far more of the page. I should check whether the connection itself also needs closing, or whether the reader was opened with a close-connection behavior. A test should hit each early-exit path and confirm that the reader is closed and the message is still written.